Several UI classes, including the options screen, are cluttered with explicit float casts on values that C# already widens implicitly: screen widths, label-length arithmetic, loop counters compared against half-widths, and volume step indices. The casts add noise to lines that are already hard to read, such as toggle placement and volume-step matching, and they hide where a conversion actually matters. I want these redundant casts gone across the affected UI code, with no change at all to layout positions, star counts, volume behaviour or the resolution-change check on exit.

The Options class stores prevResWidth as a float taken from Screen.width, and later compares it against Screen.width to decide whether to temp-save and reload on exit. Both the capture and the four comparison sites wrap Screen.width in a float cast. The toggle placement lines cast the product of label length and 6 to float before adding it to a float x and a float constant. The star loop casts the counter before comparing it to Futile.screen.halfWidth / 4f. The volume code casts int steps to float when storing them in finalMusicVolume, prevMusicVolume and their sound counterparts, and casts i + 1 whenever it is compared to or assigned into those fields. returnRect casts the label-length width to float as well.

In every one of these places the other operand or the target is already float, so C# performs the int-to-float conversion on its own. I can drop the casts and leave the meaning alone. I am only removing casts whose removal cannot change the result, not rewriting any logic or changing any field types.

I need to check each site to be sure it is that kind. For the toggle x positions, the cast wraps the whole integer product, so the multiplication stays integer either way and then widens when added to the float x. In returnRect the product is assigned to a float local, which converts implicitly. In the comparisons, whether int == float or int < float, the int is promoted to float before comparing. The values are small integers such as step numbers, loop counters and screen widths, and float represents those exactly, so equality tests like (i + 1) == finalMusicVolume behave the same. The prevResWidth comparison stays exact for the same reason. The existing muted-volume check against 0f and the multiplications by 0.05f are untouched.

The same cleanup applies elsewhere, with one case where the cast position matters. In HUDhp, hover.x adds nameString.Length * 5 / 2. That division is integer division inside the parentheses, and the cast only wrapped the finished result, so removing it keeps the truncation. A 10-character name still gives 25. If the cast had been on an operand before the division, removing it would change results, so I have to check that each removed cast sits on the outer expression. In ParallaxNode, this.width / 2.0 already promotes the float to double because 2.0 is a double literal. The TitleScreen roll-to-change assignments and its star loop match the Options ones. Other UI files probably have the same pattern and get the same treatment, each checked the same way.

One thing I should not touch is the pair of explicit (int) truncations of getMusicVolume() * 20f and getSoundFXVolume() * 20f. Those are narrowing conversions that the compiler requires, and their truncation is documented behaviour, since 0.349 becomes step 6. Any cast from float or double down to int stays.

Since the compiled behaviour should be identical, a test only has to confirm that nothing moved. The four toggle x positions for known label texts should come out the same, the star count for a given half-width should stay the same, and the return hit-rect width should stay 20 per character. Selecting volume step i should still set finalMusicVolume to i + 1 and pass (i + 1) * 0.05 to SettingsManager. Leaving the options screen without a resolution change should skip the temp save, and changing the width should still trigger it.